SyncStore has no public way to be constructed against a given database file. It also cannot hand back a connection. There is no simple read for a sync_meta value, and no calls for recording that an item was published or deleted under a particular owner. Code that sets up the data layer against a temp directory, as the new data-layer tests do, cannot drive the sync bookkeeping directly. We want SyncStore usable on its own like ItemRepository: open it by path, read settings, and keep tombstones right when an item is saved or removed for an owner.

Today SyncStore is a sealed partial class over the static Db. Its members filter by Uid, and they write sync_meta, cursors and tombstones through Db.Open. There is no public constructor taking a path. Callers cannot get a connection to the same database, and there is no getter for a sync_meta value. The tombstone helpers, ClearTombstones and AddTombstone, act on whatever ScopeUserId the instance carries, so they can't be aimed at an explicit owner without building a store by hand. ItemRepository is gaining a path constructor that calls Db.EnsureInitialized, and SyncStore should match it.

I'll add a public constructor that forwards to Db.EnsureInitialized(dbPath). There will also be a private parameterless one, used by a private For(ownerId) helper that returns a fresh store with ScopeUserId set. Because Db is static, a scoped copy needs no path and shares the same tables. I'm doing this instead of mutating ScopeUserId on this instance, which would leak scope into later calls. UpsertItem should not write the item row, since ItemRepository owns that. It only clears the item's tombstone under the owner, because a row that is being published no longer owes a remote delete. DeleteItem records a tombstone stamped with DateTime.UtcNow. UpsertItem dereferences item.Id with a null-forgiving operator, so it assumes an item that already has an id.

GetSetting reads value from sync_meta filtered by Uid and key, and returns null when there is no row. WorkspaceId exposes the user_id used when no scope user is set. AcquireDb just returns Db.Open, and the caller disposes it. Iso normalises a Local DateTime to UTC and treats any other Kind as UTC before formatting with Db.IsoFormat under InvariantCulture. That needs System.Globalization, and Torveto.Models for Item. Tests should check that GetSetting returns null for a missing key, and that it returns what the existing setter stored. They should check that DeleteItem then UpsertItem leaves no tombstone for that owner, and that tombstones stay separated by owner id.